The app's "close all message boxes" routine closes far too much. It looks for standard dialog windows across the whole desktop, not only in our own program, so any open dialog belonging to another application is closed as well. That could be a file dialog, a confirmation prompt, or another program's message box. Users can lose work or miss prompts in unrelated programs. The routine should close only the dialogs that this program itself opened.

CloseAllMessageBoxes calls EnumWindows. The callback reads each window's class name with GetClassName and posts WM_CLOSE to every window whose class is "#32770". EnumWindows walks the top-level windows of every process on the desktop, and the existing comment admits this. "#32770" is the generic dialog class, not something specific to MessageBox. So other programs' dialogs of that class get a WM_CLOSE from us. The filter is missing an ownership check.

I'll add a P/Invoke for GetWindowThreadProcessId and read the current process id once, before enumerating, from Process.GetCurrentProcess().Id (cast to uint). Inside the callback, a window is closed only when its class is "#32770" and its owning process id equals ours. I considered EnumThreadWindows on the UI thread as an alternative. It would miss message boxes shown from other threads of this process, so filtering by process keeps the current "close everything of ours" meaning. I also need a using for System.Diagnostics. One edge case: if GetWindowThreadProcessId fails, the process id it reports is probably 0, which never matches our id, so that window is skipped rather than closed.

Testing this is awkward because it touches real windows. A useful check is to open a "#32770" dialog in a separate helper process and one in our own process, call the routine, and confirm that only our dialog goes away.